Flashing with automatic chip detection writes the bootloader at 0x1000 even when esptool finds an ESP32-C3, ESP32-S3 or ESP32-C6, which need it at 0x0. Boards flashed without naming the chip can end up unbootable. The bootloader address should follow the chip that was actually detected.

When no chip type is given, the flasher passes "auto" to esptool. The 0x0 bootloader address is chosen only when the chip is named explicitly, so with "auto" the address stays at its default even though esptool prints which chip it found. I could add a separate esptool call just to identify the chip first. The erase run already detects it, though, so I'll capture the reported name into `_detectedChip` during that run. I reset it beforehand so a stale value can't carry over. Then I switch `bootloaderAddress` to 0x0000 only when the argument is "auto" and the name matches ESP32-C3, S3 or C6 exactly. esptool may write that line to stderr, so I also read standard error in both command runners. Detected names come as "ESP32-C3", so I normalise an explicit chip type the same way, lowercasing it and dropping the hyphen.

In the theory test, I give the fake board a ".chip" sidecar file containing the chip it should report. I add a case with no chip argument and "ESP32-C3" as the board's chip, and it should expect 0x0. The fake esptool probably needs a look to make sure it reads that sidecar. Cleanup has to delete the sidecar as well.